The IResponseParser binding registers a Java type name that doesn't exist. The Java interface is ResponseParser, but the Register attribute points to IResponseParser. Type lookup and marshalling across the JNI boundary for this interface fail. The binding should map to the real Java interface.

The Register attribute on IResponseParser gives the JNI name "com/cybetor/sdk/internal/communication/IResponseParser". The Metadata.xml XPath comment directly above it names the Java interface ResponseParser, with no "I" prefix, in package com.cybetor.sdk.internal.communication. The managed interface name carries the usual .NET "I" prefix, and that prefix probably leaked into the JNI path by mistake. When the runtime tries to resolve that class, or hands a Java ResponseParser instance to managed code, the lookup misses because there is no such Java type.

The fix is to change only the JNI path to ".../ResponseParser". I keep the managed name IResponseParser and the invoker string "Com.Cybetor.Sdk.Internal.Communication.IResponseParserInvoker", since those are managed identifiers and correctly keep the prefix. The invoker class and any method-level Register or JNI signatures that refer to this interface still need a look for the same mistake. A test should pin down that passing a Java-side ResponseParser into managed code resolves to IResponseParser through the invoker without a class-not-found error.